When the wrapping-diameter estimate or the ICP registration fails during alignment, the task failure names both the source and the destination mesh. The failure should be attributed to the source mesh alone, as in the per-mesh count checks, so the destination mesh is not implicated in the reported failure.

Inside the alignment task, every native call is wrapped in t.FailTaskIf, which takes the call's result, the call name and trailing mesh handles. The two getMeshCounts checks each pass the one mesh they inspect. The estimateWrappingDiameter check and the icpRegistration check pass both src and dst. So a failure in either call is reported against, and probably also acted on for, the destination mesh too. The destination is probably the shared reference in the registration and should not be tagged when the pair fails to align.

The fix is to drop dst from the trailing arguments of those two FailTaskIf calls and keep src. Control flow does not change. A failed estimate still skips the block, so beforeSrc and beforeDst stay 0. A failed ICP still returns before SetTaskResult. I still need to look at what FailTaskIf does with its extra handles and whether any callers rely on dst appearing in the failure. A test should force each of the two native calls to fail and check that the recorded failure refers only to the source mesh, with the destination left untouched.